When a folder move runs into a destination entry that already exists as a file, the error passed to the conflict dialog says the file is read-only. That is the wrong reason. It can send the user down the wrong path and makes the error type useless for anything that checks it. The move should report that the file already exists, in line with how the copy paths should behave.

In the folder-move routine, each child is checked against the destination. On TDExchangeSystemResult.ExitsAsFile the code builds a TDExchangeUpdateItem whose IOSystemError carries IOSystemErrorType.FileIsReadOnly, together with MyLanguage[29] and a TDExchangeSystemMoveFile handler, so the user can retry that one file. The message text and the handler fit a name conflict. Only the error type is wrong, and it was probably copied from a neighbouring case. The fix is to change that argument to IOSystemErrorType.FileExists and keep everything else: the message index, the paths built with IODirectory.DirectorySeparator, the retry handler and the false return.

The ExitsAsFolder case next to it uses FileNotCreated, and I leave it alone here. The same wrong type shows up in the copy paths. The CreateFile and CreateFileMemory branches there also get FileExists on ExitsAsFile, and so does a routine that assigned FolderExists on ExitsAsFile. Those memory paths also gain a report when SetMemoryStream fails. One other ExitsAsFile branch still sets FileNotCreated, which probably deserves a look. A test should raise a name conflict with an existing file during a folder move. It should check that the reported error type is FileExists, that the message is MyLanguage[29] and that the retry handler is TDExchangeSystemMoveFile.